The re-sign (再簽) page has no quick search. Users who know the number must page through the list by unit, month and pass state to find it. The page should accept either "動支編號" or "動支編號-再簽次號". It should then land on the sort unit, month and pass tab where that case or re-sign is listed, under the mode in use (unit pass, pass, or the mode-"3" product check). Cases of any kind should be found, because the page lists all kinds. A re-sign number that does not exist must give a clear "not found" message instead of a silent wrong jump.

The module already has ChkSearchAcmWordNumM, which the case page uses for the same kind of search. It resolves a typed number to the case: acmNo, month, start month, word number and the sort group, and it applies the unit and "show not unit pass" rules. It returns "OK" or a message. The re-sign page needs the same resolution plus two things: the optional re-sign part after a "-", and the pass state to choose the right tab. So I plan a wrapper, ChkSearchAcmWordNumM1, that delegates to it rather than copying its rules. I pass Nothing for strKidNum and strBaseKidNum so no kind filter applies, since the re-sign list shows cases of every kind. I return only what the page needs: strGroup, intMonth and strPassKind.

After the base check I split the input on "-". If a positive second part is present, that re-sign must exist in actMain1 for the resolved acmYear/acmNo. If it does not, I return "找不到 … 該筆資料。" with the search text. With no suffix, intAcmNo1 stays -1 and no existence check runs.

The pass state depends on strModFlag. Mode "2" reads acmPassFlag and mode "3" reads acmProdAssFlag from actMainProd. Every other mode reads acmUnitPassFlag. NULLs count as '0'. For a specific re-sign I read that row's flag. For a bare number I take the MIN over the case's re-signs, so if any re-sign is unpassed the page opens the "0" tab where something is still pending. A single parameterised query handles both cases through "(@p2<0 OR acmNo1=@p2)". When nothing matches, for example a case with no re-signs yet, MIN yields NULL. The result is then empty and I default it to "0". I still need to confirm that actMainProd carries acmNo1 in the same sense.

The sort list now groups stage 1 by the re-signs' work unit (MA.assWorkUnitNo). So the page also needs a re-sign's own work unit when it arrives with a "-次號". I plan GetM1AcmWorkUnitNoData for that. It appends "-" before splitting, so a bare number never indexes past the array. It looks the row up by acmWordNum and acmNo1, and it returns "" when there is no such re-sign. The callers in the re-sign page still need wiring, which is probably code-behind I have to look at.

Tests should pin down several behaviours. A bare existing number returns "OK" with the base check's group and month. "number-n" for a missing n returns the not-found message. An existing re-sign reports its own flag under each of the three modes. A bare number whose re-signs are mixed reports "0". A case with no re-signs reports "0". Any message from the base check, such as a wrong unit, comes back unchanged. For GetM1AcmWorkUnitNoData, both a bare number and an unknown re-sign should give "".